The hazard tests build NPCs with their own private helper instead of the shared scene factory. So there are two recipes for "an NPC," and they can drift apart. The shared factory currently also attaches a transfer component that most tests do not want. The test fixtures should create NPCs one way, with only what each test actually needs.

HazardTests keeps a static Npc(x) helper that makes an "Npc" object tagged "NPC" and adds a Rigidbody, a 1 by 0.5 non-trigger box, a SpriteRenderer and NPCControl. Scenes.MakeNpc does the same, except that it also attaches a TransferCube whose people points back at the object. That extra piece is why the private copy exists. I am removing TransferCube from MakeNpc. After that the two recipes match, so the hazard tests can call Scenes.MakeNpc("Npc", x, 0) and I can delete the private helper. The alternative, keeping both and letting each side patch its own differences, would keep the duplication.

Callers that really rely on TransferCube now have to add it explicitly. In LevelTests the path-following case adds it right after MakeNpc. Scenes.Play adds it to both the prefab and the live npc before it deactivates the prefab, so the transfer manager's template still carries it. Other MakeNpc callers still need a check for the same dependency. The hazard tests should behave as they did before: the crowd-at-the-machine case and NpcDiesIntoTheSharedEffect should pass unchanged with factory-made NPCs. Program should still print and expect the "0 1 2 3 0" scene sequence.